After the add-units cheat runs, the client's daily quest state is not refreshed, so quest progress tied to the newly added units stays stale until some unrelated request happens. Quests should be queried again once the cheat's operations finish, so quest progress reflects the added units without further action.

The cheat builds a list of functions, ending with one that calls CheatAddUnits(unitId, count), and hands the list to Promise.Sequence. Nothing runs once the sequence finishes, so the server's updated quest progress does not reach the client until quests are queried somewhere else. I am adding a static QuestDailyQuestHandler.SendQueryQuestEvent that sends a QueryQuestEvent. The same helper is also wired into game state changes, so quests are asked for in more places than this cheat. Here I want the query chained with .Then on the sequence, not called right after it. Calling it right after would fire before the unit grant completes and could return the old progress.

This file needs a using for ElroRia.Millenium.Quest.Handlers. One thing is still open. If any step in the sequence rejects, .Then probably won't run, so no query goes out. That is acceptable for a cheat path, but I should confirm it. A test should check that exactly one quest query is sent, and only after CheatAddUnits resolves.